The ThinApp build cannot find captured files for sources with a drive letter, because CopyFiles builds the path under the "_files" folder with the colon replaced by a space. The captured copy drops the colon entirely, so files are missed. The lookup needs to match that layout.

CopyFiles combines the ThinApp project path with targetPath to get the destination. It builds the source by combining MsiGeneratorProjectPath, the "<MsiGeneratorProjectName>_files" folder, and sourcePath with ':' replaced by ' '. So "C:\App\a.dll" becomes "C \App\a.dll". The captured copy writes the drive without the colon, as "C\App\a.dll", so the computed path points at a folder that does not exist. The fix is to remove the colon with an empty-string replace, since a char replace cannot map to nothing. I'll also update the comment above it, because it describes the old space convention.

Any colon in sourcePath is removed, not just the drive one. Colons are not valid elsewhere in Windows paths, so that should be harmless. Other code that builds paths into the "_files" folder probably uses the same old convention and still needs a look. A test should check that "C:\App\a.dll" resolves to "<name>_files\C\App\a.dll" and is copied.